The console message-action options no longer build, because the ConsoleMessageAction enum members have been renamed. The enum's Nothing and MessageBox now read as verb phrases, DoNothing and ShowMessageBox, like OpenConsole. The options list needs to follow the new names so the UI compiles and the choices and labels stay the same.

ConsolePageOptions.ConsoleMessageActionOptions builds a fresh list of LabeledOption<ConsoleMessageAction> each time it is read. It pairs each enum value with its localized label: Nothing, MessageBox and OpenConsole, in that order. The enum in the config core is being renamed to verb-style members, so the first two references now point at names that no longer exist. Other UI files are getting the same treatment: GlobalEventGroup becomes MouseAndWheel and GestureOutcomes, and ExclusionZoneAnchor becomes RelativeToScreen and RelativeToWindow.

The fix is just to use DoNothing and ShowMessageBox. The order, the OpenConsole entry and the Strings resource keys stay as they are, so the labels users see do not change. I'm not adding aliases or renaming the resource keys, since that would only add churn. Any other place that switches on or persists these enum values still needs a check. In particular, the serialized config may store the member names, so a test should confirm that old settings still load. A test should also pin the list's values and order.